The File menu can only close the program. Users have no way to keep a controller's configuration in a file and restore it later, or to bring a saved set of values back onto the screens. There is also no way to open the product description from inside the program. Loading and saving should work for whichever device is in use, including the 3DI controllers, which have no Modbus connection. Help should let the user pick a document from the program's folder and open it in the system viewer.

Today frmMain only handles the close item, through BeendenToolStripMenuItem_Click on tsiClose. The device description now offers LoadParameterFile, which reads "address;value" lines and pushes them through AnalyzeConfiguration. It also offers SaveParameterFile, which writes the registers from START_CONFIGREG onward. So the form needs handlers that ask for a file and hand it on. The catch is that there are two descriptions: g_ModBusDevDesc, and g_3DIDevDesc for DEVICE_3DI.

JOY_3DI_FC_DevDesc inherits JOY_MB_FC_DevDesc. That lets me write one small ActiveDevDesc helper that picks the object from g_device and returns the base type. Each handler stays a one-liner, so I don't need an If in every place that uses the description. The dialog titles and filters come from the existing localized arrays, utfMenuTextFilter and utfMenuTextType, so the German and English texts follow the current language. The help dialog starts in My.Application.Info.DirectoryPath and passes the chosen file to Process.Start, so the system's associated viewer opens it. The new handlers have no Handles clause, so I still need to check how they get hooked to their menu items, in the designer or with AddHandler.

If the user cancels, nothing happens. A malformed parameter file is already rejected inside LoadParameterFile with a message, before any value is applied. A test should cover four things. With g_device set to DEVICE_3DI, loading and saving go to g_3DIDevDesc and not the Modbus one. Saving and then loading restores the screens. Cancelling leaves them untouched. The help dialog opens in the program's folder.